The data table ignores the layout it is asked to use. FillFields takes a FillType argument, yet the choice between dates in rows, dates in columns, or whichever gives fewer columns always follows the global data page setting. Callers that want a particular layout for a particular list get the wrong arrangement. The table should follow the layout it is given.

FillFields(byte FillType) decides DTInRows from cMain.DataPage.FillType instead of its own FillType parameter. The rule itself is fine: 0 puts DT in rows, 1 puts DT in columns, and 2 puts DT in rows when Records.Length >= Channels.Count. So the parameter is accepted and then ignored. That only looks correct while every caller passes the data page's value. I keep the rule and make it read the parameter, so the caller decides. I also reword the method comment to say the argument is meant to be the page's layout. Callers probably pass cMain.DataPage.FillType today, and those need a check so behaviour stays the same for them.

Another comment in the same file changes too. Some callers probably switch to hiding the list while it fills and showing it afterwards, and others don't. So I reword the ResizeColumnHeaders summary to say that a list hidden while it fills is shown there, not that the list always is. A test should fill with FillType 1 while the global setting is 0 and confirm dates come out as columns. It should also cover type 2 at the point where Records.Length equals Channels.Count.